When no target unit is set, the quantity control adds values as they are, even when their units differ. Yet its label shows the base reference unit. Mixed units such as kg and g then give a wrong total under a misleading label. Each value should first be converted to the base unit the label shows, so the sum is correct.

Right now GetQuantity returns the value unchanged when targetUnit is null. With no target unit set, every quantity is therefore summed raw, whatever its sourceUnit. The display side already picks the label unit through DominioUnidadService.GetUnidadReferenciaBase. So the number and the unit disagree whenever the sources differ. The fix is to give GetQuantity a local target that falls back to GetUnidadReferenciaBase(sourceUnit) when this.targetUnit is null. The conversion path then runs as usual.

The cache key currently reads this.targetUnit directly, so it must switch to the local value. Otherwise it would become "kg|" and leave out the target unit. A null sourceUnit still returns the value unchanged. A value already in its base unit also returns early. The sibling control in the Lite project needs the same fallback, and its label comment should be updated. A test should sum kg and g with no target unit and check the total in the base unit. It should also check that an explicitly set target unit still takes precedence.